The File > Export code menu has little test coverage beyond the settings dialog being saved and read back by the palette. The style items, Quick Export, "Other Style ...", the verify reminder, the custom tool flutes reached through "Settings ...", and the CNC tracking palette's preset loading and offline tracking are untested. A regression in any of them would go unnoticed until a user exported a bad program. I want tests that drive these paths the way a user does, on the plate sample. Each test should check that the written program holds every workingstep of the design and carries the chosen options.

The test class has a shared output directory and a settings-dialog test, but nothing that opens a design and drives the export menu itself. I'll open the plate sample the way File > Open Sample Files does, with the "Show Verify Reminder" setting off so that dialog doesn't block the other tests. Then I'll raise the menu's DropDownOpening handler so the items are enabled as the user sees them, and click items by their text. To check a program, I'll read the file back and walk the Finder from GetMainWorkplan through nested executables. Every workingstep name has to appear in "| name |" form, and at least one has to exist. That is a real check of content, not just that a file appeared.

For the style items, the ones with a Tag should line up with the first 15 entries of CNCExport.KnownStyles: Tag is the key and Text the display name. Each one should write its own file, report "Wrote <name>" in the status label, and start with the style header. Quick Export should honour a config saved through ExportConfig.SaveReg: heidenhain style, millimetres, 4 digits, work offset 2 and an optional stop. When the settings hold no file, the "Export Code As" dialog appears. If the user cancels it, nothing is written and the status label stays empty. "Other Style ..." should write mill5 in inches, remember "Custom Style", and leave AlwaysInch for the quick export to read back.

Two cases expose a weakness in UI.Answering. Today it keeps a seen set that it only prunes of forms found invisible on a later tick. The reminder is the same form instance shown again on each export. If it closes and reopens between ticks, it stays in seen and is never answered, so the test hangs. The second case is nested dialogs. The answer for DlgExportPlugin clicks cmdToolSettings, which opens DlgCustomTools modally from inside the answer. The old code calls the answer directly inside the Tick handler, and the timer can't go on to answer the inner dialog from there.

So I'll post each answer with f.BeginInvoke and have the tick just pick the dialog and exit. A set of dialogs being answered keeps one dialog from being handed out twice. The answer's callback removes its dialog from that set when it finishes, so a later showing of the same form is answered again. Failure handling stays the same: an exception closes the dialog and is thrown after the work. I considered clearing the set on every tick, but then a dialog still being filled could be answered twice.

The reminder test runs three FANUC exports. The first answer keeps chk_show_at_startup ticked and the second clears it, so it should be shown exactly twice and ShowAtStartup should end false. The flutes test expects 5 planned flutes to start the actual count for the first tool. It sets 4, expects GetCNCexportActualFlutes to return 4, and expects "ToolOpts=1" in the quick export.

The palette test needs a plug-in to be active. I'll take the first result of ConnectCNCPlugin.ScanPlugins() and save it, which probably assumes one is deployed beside the test binary, and that needs a look. Each preset radio button should load its file with its offset and "UsingBlocknumbers=1". It should also set the status text and turn the button Lime. Offline tracking should reach "Mill slot" within 5 seconds of pumping events, and Stop should restore the "Start Tracking" text.